The player's frame loop passes every frame a fixed one-sixtieth of a second, whatever time actually elapsed. When a frame runs slow, game time falls behind wall-clock time and timers and movement drift. Each frame should instead get the real time since the previous frame, as Unity does. Pacing should stay capped at 60 frames a second.

Right now the loop counts frames and calls EngineLoop.Tick(kFrameTime) every time. It then sleeps until frame * kFrameTime seconds of the Stopwatch have elapsed. Because the schedule is absolute, a slow frame is followed by frames that don't sleep and run back to back to catch up. Each of those frames still claims exactly kFrameTime, so deltaTime never reflects real time. Code that relies on Time.deltaTime probably behaves differently here than in Unity.

I'll drop the frame counter and keep the time of the previous tick, as a double in seconds. I'll start it at -kFrameTime so the very first tick sees a normal frame's worth of time instead of zero. Each frame reads now from clock.Elapsed.TotalSeconds, ticks with now - last, and then sleeps for whatever remains until now + kFrameTime. This bounds the rate at 60 frames a second without any catch-up bursts. A very long stall would produce a huge delta. I'm relying on the engine to cap it at Time.maximumDeltaTime, and that clamp still needs checking on the engine side. A test should show that a deliberately slow frame makes the next Tick receive roughly the real elapsed time, and that an idle loop never exceeds the 60-per-second rate.